The tests still drive Return presses through the old Unity-style Input simulation, even though input is now read through InControl. The QTE mash test and the shared PressReturn helper should simulate Return only through InControl's input manager. That keeps the tests exercising the path the game actually uses.

Right now PressReturn sets Return on both Input and InControl.InputManager, runs two frames, releases both, and runs one more frame. The Mash helper inside the QTE test sets only Input's Return key, steps once, checks qte.CheckQTESuccess(), then releases. If the QTE code probably now reads InControl, Mash never reaches it, and the success check tests nothing real. I want every simulated press to go through InControl.InputManager.SetKey with InControl.Key.Return. I'm dropping the Input calls rather than keeping both, because setting both would hide whether production code still depends on the old path.

The frame timing stays exactly as it is: a two-frame hold then one frame in PressReturn, and a single Engine.Step before the success check in Mash. Other files may still call Input.SetKey or read KeyCode.Return, so those need a look. The mash test should then confirm that a press through InControl alone registers as QTE success at the spacing framesApart sets.